The fruit type window treats a crop as available to a specific researcher even when one of its research requirements fails. A crop should count as unavailable whenever the researcher lacks the prerequisite or the entry is not available to them. When that happens, the window should skip the skill and expected-yield rows instead of showing figures the researcher cannot use.

In UIFruitTypeWindowContents, when a researcher is given, `unavailable` is set only if both checks fail. That means `researcher.ResearchUnlocked(type.plantResearchEntry.prerequisite)` is false and `type.plantResearchEntry.AvailableFor(researcher)` is also false. A researcher who passes either check is treated as able to grow the crop, so the window shows skill and yield rows for crops they cannot actually use. The comment above this check describes the same AND rule. The fix is to join the two negations with OR and reword the comment so it no longer says both must fail.

The same AND pattern appears in UIFoliageTypeWindowContents, ResearchEntryTooltipWindowContents and UIItemRecipeWindowContents. I am changing those in the same way so that crops, foliage, tooltips and recipes agree on what "locked" means. The branch with no researcher, which checks the player kingdom, stays as it is.

A test should cover a researcher with the prerequisite unlocked but `AvailableFor` false, and the reverse case. Both should end up unavailable. Only a researcher who passes both checks should see the skill and yield rows.